In the login handler, the `LoginAuth` instance is named `isValidate`. That reads like a boolean, and the method it calls has the same name, so lines like `isValidate.IsValidate(...)` and `isValidate.Code` are confusing. The `MainForm` constructor parameter carries the same misleading name. The variable should be named for the object it holds, with behaviour unchanged, so the login flow is easier to read.

In `LoginButton_Click` I create a `LoginAuth` and store it in `isValidate`. I call `IsValidate(ID, AuthCode)` on it, read its `Code` when validation fails, and pass it into `MainForm`. The name makes the object look like a flag and doubles the method name. `MainForm` already stores the value in a field called `loginAuth`, so `loginAuth` is the obvious name to use. I'll use it for the local variable in the login handler. I'll also use it for the `MainForm` constructor parameter, where `this.loginAuth = loginAuth` keeps the field assignment clear.

This is a pure rename. I'm not touching the "disconnected" check, the `Convert.ToInt32` call on `Code`, or the static `LoginAuth.errorMsg` call. The rename puts an instance variable next to the class name `LoginAuth`. C# tells them apart by case, so `LoginAuth.errorMsg` still binds to the static member. Other callers of the `MainForm` constructor are probably unaffected because it takes arguments by position, but I should search for named arguments to be sure. Building the project and running one login is enough to confirm nothing changed.